Items have an id and a name but no icon. Screens that list items cannot show one, and each screen would otherwise have to work out the icon's path and load it on its own. Items should be able to load their own icon sprite, optionally with a variant suffix, for whatever UI shows them.

Today the item class only exposes Id and Name, both virtual, backed by m_Id and m_Name. Nothing ties an item to its artwork. The new Assets helper loads an asset by bundle and path on a host MonoBehaviour's coroutine. It hands back the asset or null one frame later, but never adds the load to the host's list, so the host cannot cancel it. Icons should go through that helper rather than calling Resources directly, so that icon loads run on the host's coroutines. That is also why the host is a parameter.

I'll add a virtual SpriteId that defaults to Id, so subclasses can share or redirect art. The load goes to "Icons/" + SpriteId + suffix in the "icons" bundle, and a null suffix is treated as empty. The callback can receive null when no icon exists, so callers must handle that. Tests should pin the path that is built, both with and without a suffix, and check that an override of SpriteId is honoured. Callers that display items still need a look to switch over.